The dropdowns that pick a global workflow, and that filter releases by status or deployable, now feed lazy LINQ sequences into an item-collection AddRange that probably only takes arrays. They need to build and fill correctly again, with the same items, labels and values.

Today the workflow dropdown is filled by passing `globalWorkflows.Select(...)` straight into `ddlWorkflow.Items.AddRange`. Each item uses `Workflow_Name` as its text and `Workflow_Id` as its value. That is a deferred `IEnumerable<ListItem>`. The release filter dropdowns do the same with query expressions. My reading is that the `AddRange` these controls expose expects an array, probably `ListItem[]`, so a lazy sequence no longer matches it. I still need to confirm the exact signature on the item collection type.

The smallest fix is to materialize each sequence with `.ToArray()` at the call site. I could add an `IEnumerable` overload to the collection or write a helper instead, but that would widen a shared API just for a few callers. Calling `ToArray` keeps the items, their order and the blank leading entry exactly as they are. The sequence is also enumerated once, which costs nothing here. The query expressions need parentheses before calling `.ToArray()`. I should search the project for other `Items.AddRange` calls that pass sequences. A simple check is that the workflow dropdown still lists one item per global workflow after the empty item, with matching names and ids.